The double-tap check that clears the cat's head foam during bathing stores its timestamps in fields named t1 and t2. The names say nothing about what they hold, so the check is hard to follow. In endputfoodeffect, a local named gameObject hides the inherited member of the same name and is then written as gameObject.gameObject. I want clearer names with no change in behaviour.

The bathing branch runs only when gameroot.PaoPaoHead > 0. It stamps DateTime.Now into t2 and compares t2 - t1 against a 300 ms TimeSpan. If the gap is shorter, it plays "ClearPaoPao" and invokes ClearHeadPaoPao after 2.2 seconds. It then copies t2 into t1 whether or not the tap counted. t1 is really the previous bathe tap and t2 the current one, so I'll rename them lastBatheTap and batheTap and reword the comment to match. The comparison, the assignment order and the threshold must stay exactly as they are. Both fields are private, so any other uses should be confined to this class, but I'll still search for t1 and t2 before renaming.

In endputfoodeffect, the local named gameObject shadows the MonoBehaviour property. The gameObject.gameObject call only works because a GameObject's gameObject returns itself. Naming the local foodtexiao after the node it finds and calling SetActive(false) on it directly gives the same result and reads honestly. I'm not restructuring anything else. A test should confirm that two taps under 300 ms apart still trigger the clear, and that a slow tap still starts a new window.